This report page no longer builds because the action bar button types it uses, Report and Close, are no longer offered by ActionBarButtonType. The page should build again and still give users a working report-preview button and a way back out.

Right now the page adds a Report button and a Close button on first load. ActionBar_ActionBarClick switches on e.Button.Type: Report calls Preview(this), and anything else falls to the default branch. Since Report and Close are no longer members of ActionBarButtonType, the references fail. The other report pages are being moved the same way, so I keep to that mapping. Report-style actions go to Custom1, the Calculate action on the norm page goes to Custom2, and Close and Return go to Back. I don't pick a specific type such as Print or Preview for this page, so that "custom report action" stays consistent with the sibling pages.

Only the Report case needs renaming in the switch. Close was never handled by name, so Back still lands in the default branch, which should keep its current behaviour. Custom1 probably shows a generic caption, so the button text and icon still need a look. A test should check that clicking Custom1 calls Preview and that Back goes through the default path.